On Confluence servers with a major version above 5 but a minor version below 3 (for example 6.0, 6.1 or 7.2), the exporter does not use the "structured-" macro prefix, so it misses children display macros. The prefix should apply to any server at version 5.3 or later.

Today the check reads `_service.MajorVersion >= 5 && _service.MinorVersion >= 3`. It tests the two parts separately, so 6.0, 6.2 and 7.1 all fail it. On those servers `structuredPrefix` stays empty, and the XPath looks for `ac-macro[@ac-name='children']` where it should look for the structured form. The comment above the check even describes this separate-numbers behaviour, so the comment has to change along with the condition. What is actually wanted is an ordered version comparison. The major version decides on its own when it is above 5, and the minor version only matters when the major version is exactly 5.

I'll write it as `MajorVersion > 5 || (MajorVersion == 5 && MinorVersion >= 3)`. That stays inline with the existing int properties. Building a System.Version would also work, but it adds parsing for no gain here. A test should pin down the boundaries: 5.2 → no prefix, 5.3 → prefix, 6.0 → prefix, 4.9 → no prefix.